Receipt helpers create a SHA-1 hasher for every receipt hash and never release it, so these disposable objects pile up until finalization. Each hasher should be released right after use, and the stored hash values must stay exactly the same.

In this helper, fenlalioReceiptBt.Input.Hash is set by calling SHA1.Create().ComputeHash(bytes) inline and Base64-encoding the result. The SHA1 instance is IDisposable but nothing keeps a reference to it, so it is never disposed. The same pattern appears across the other receipt helpers for SHA-1, and in the MD5-based ComputeHash methods in the tendering business transactions. The fix is to wrap creation in a using block, compute inside it, and assign outside or inside as the surrounding code allows. A static shared hasher would also avoid the repeated allocation, but HashAlgorithm instances are not thread-safe, so a per-call using is the simplest correct choice.

The hash is still SHA-1 over the same bytes, Base64-encoded, so existing stored hashes stay comparable. This helper assigns a property and does not use an object initializer, so the assignment can stay inside the block. In the helper that builds the input in an initializer, the hash has to be computed into a local first. A test should check that the Hash for fixed input bytes matches the known Base64 SHA-1 string.